Request deserializers read each byte-array length prefix straight from the message and size the array from it. A negative prefix, or one larger than the data left in the message, should be refused when it is read rather than failing later while the bytes are read.

In this deserializer, FileId and BytesToWrite are each sized from a raw reader.ReadInt32() passed to SerializationHelper.CreateArray. The bytes are then filled one at a time with ReadByte. The comment says it plainly: a negative or too-large count fails or overreads in the helper or in ReadByte, and nothing here bounds it. So the check has to happen where the prefix is read, not later in DeserializeArray. I will route both prefixes through one shared helper, SerializationHelper.ReadArrayLength(reader, 1). The second argument is the element size, which is 1 for bytes. That is better than adding a guard inside each deserializer, and the other File, Sequence, Callback, Smc and update deserializers need the same switch. Their comments should say the count is refused rather than ending in EndOfStreamException.

Edge cases: a zero length must still give an empty array, and the existing check for trailing bytes stays as it is. Tests should cover a negative prefix and a prefix one past the remaining bytes, both refused. A prefix exactly equal to the remaining bytes must be accepted. I still need to confirm which exception ReadArrayLength throws.